Sharing to SNS from a non-rebirth share type still runs the screenshot step and attaches a screenshot path, even though only rebirth shares have an image. Those shares should post just the message text and footer, with no picture attached.

Right now the share coroutine builds msg, appends the 【ぷちドラシル】 footer for every type, then always yields on MovePict(imgPath) and passes GetScreenShotPath() to HttpManager.SnsShare. For share types other than rebirth, imgPath is probably left empty, so MovePict gets an empty path and SnsShare still receives a screenshot path. The post may then attach a stale or missing file.

I'll treat imgPath as the signal. If it is not string.Empty, I run MovePict and then replace imgPath with GetScreenShotPath(). Either way, SnsShare gets imgPath, so non-rebirth shares pass an empty path. I'd rather do this than branch on type, because it ties the decision to whether an image exists at all. Whether SnsShare and the native side handle an empty path as "text only" still needs a look. A test should check that a non-rebirth share reaches SnsShare with an empty image path, and that a rebirth share still gets the screenshot path.